When two transitions compete for the same tokens, the simulation always lets the same one win, the first in document order. A net where a place feeds both "pay" and "reject" therefore never routes any case to "reject". Each enabled transition should get a fair, random chance, so reports show every path being used.

Right now `Step` walks the transitions of `Document.AllNodes()` in document order and starts the first one that `tryToStart` accepts. When one place is the only input of two transitions, the earlier one always takes the token. The later one is starved for the whole run, and the aggregated report never shows a case reaching it. The ordering is deterministic, which is the cause. I don't want to build the enabled set and then pick an index from it, because that duplicates the enabling check inside `tryToStart`. Instead I'll shuffle the candidates with `OrderBy`, using `_random` seen as `IUniform01RandomGenerator` to give each one a key from `NextDouble`. The first enabled transition in a random order is a uniform pick among the enabled ones. When none are enabled, the job-completion path stays as it is. The header comment needs to say the choice is random.

A test should use a net where `out` feeds both pay and reject. It runs `Step` until `NrOfCasesCompleted` reaches 40 and then asserts that both collectors show collected > 0 in the aggregated report. The report rows hold transitions, and assertions on names go through `ToString`, which probably needs to return the display name.